The client and host networkers identify their custom network messages with bare numbers: 202, 204, 205, 206, 207, 208 and 209. Nothing in the code says which number means "set pixel", "image progress request", "user info" and so on. Each side must agree on the same number by hand. A typo or a renumbering on one side silently breaks the protocol, and readers have to cross-reference handlers to learn what a message is. The message identifiers should be named in one shared place so both sides use the same values. The wire values and the behaviour should stay exactly as they are.

Right now ClientNetworker registers its handlers with raw shorts. It uses 202 for OnSetPixel, 204 for OnImageProgressRequest, 205 for OnImageProgressResponse, 206 for OnUserInfoReceived, 207 for OnUsersInfoReceived, 208 for OnHostInBackground and 209 for OnHostFromBackground. It sends 202, 205, 206 and 204 from the matching send paths. HostNetworker mirrors these numbers in its NetworkServer.RegisterHandler calls and in SendAllClient, SendToOneClient, SendToAnotherClients and conn.Send. The only link between the two sides is that someone typed the same literal twice. When a reader sees 205, they have to find the handler to know it means an image progress response.

I'll add a single CustomMessageType holder with named short constants: SetPixel, ImageProgressRequest, ImageProgressResponse, UserInfoData, UsersInfoData, HostInBackground and HostFromBackground. Every literal in both networkers then goes through those names. I'm choosing plain const shorts over a C# enum because RegisterHandler, Send and the host's SendAllClient(short, MessageBase) all take a short. An enum would need a cast at every call site, which is noisier and easy to get wrong. The constants must keep exactly today's values (202, 204 to 209) so that clients built before this change still understand a host built after it, and the reverse. The point is naming, not renumbering. I'm not touching the MsgType.Connect/Disconnect/Error registrations; they already use named built-ins.

I'm also collapsing the small "EmptyMessage msg = new EmptyMessage(); Send(...)" pairs into a single call with an inline new EmptyMessage(). That applies to the client's SendImageProgressRequest and to the host's background notifications. It is purely cosmetic. I need to be careful that every literal in both files is swapped, including the host's reply paths. Any remaining bare number should probably be searched for across the project, since other scripts may also send these ids.

A test should pin down the numeric values of every constant against the current protocol. It should also check that each message kind round-trips between host and client. Concretely, a set-pixel from the client should reach the host and be relayed to the other clients. An image progress request should produce a response. The background notifications should reach clients.